When the stream settings are validated and an earlier check has already failed, a stream name containing invalid characters pops up a second message box right after the first one. Users should see only one warning per save attempt, so the dialog stays clear.

In the validation routine, each failing check shows a message box through frmMessageBox.Show and sets valid to false. The invalid-character check builds a character class from sInvalidStreamNameChars and runs Regex.IsMatch on txtStreamName.Text. It is a separate if, so it still runs after an earlier check has failed. That produces a second message box and probably moves focus to txtStreamName, away from the field the first warning was about.

I am turning it into an else if on the preceding check. That way it only runs when the checks above pass. I prefer this to adding a guard on valid, because it fits the chain style the preceding block already suggests. I still need to confirm that all the earlier checks belong to that chain. If one of them is a standalone if, it will not suppress this check, so the expected result is one message box, not a guaranteed one. The pattern, the localized message and the focus call stay as they are. A test would fail an earlier check with a bad stream name and expect a single message box.